The end-of-run torque display names its source unit (inch-pounds) differently on every screen: LB_INCH, UNITS_LBFIN, InchPound, LB_IN, LBIN, In_Lb, lbin, InchPounds. These names do not line up with the unit enum's actual member, so the app does not build. Every screen should refer to inch-pounds the same way, so the project compiles and peak torque converts consistently.

In this fragment, the end-of-run handler passes eorData.EOR_Peak_Torque to UpdateTorqueParams together with TorqueUnits.LB_INCH as the base unit. It then rounds the result to two decimals and appends the label from UpdateUnit. The other EOR screens do the same thing but each spells the inch-pound member differently. One of them even casts it to int. Those spellings probably don't all exist on Util.TorqueUnits. I'll use Inlbs everywhere and pass the enum value directly. I won't add aliases to the enum, since aliases would keep the drift alive.

The usings for CustomViews and the static ToolSettingsDisplay import look unused. If ToolSettingsDisplay declares its own TorqueUnits, that import could also make TorqueUnits ambiguous, so I'll remove both. Other screens need their own cleanups: using aliases for Constants, and ETSModeTypes.Ergonomics. A test should check that a known lb-in peak value converts and rounds to the same display string on every screen, for example 12.3456 becoming "12.35" plus the unit. When the display unit is also lb-in, the value should come back unchanged.